The tray icon's double-click handler and the tray menu's exit item still carry designer default names (notifyIcon1_DoubleClick, menuItem1, menuItem1_Click). These no longer match the controls they belong to (notifyTask, AppMenu), which makes the form and its tests hard to read. They should be named after their controls, with behaviour unchanged.

The NotifyIcon field is already called notifyTask, but its DoubleClick is wired to notifyIcon1_DoubleClick. The single item in the AppMenu context menu is menuItem1, and its handler menuItem1_Click is also what miFileExit.Click uses, so both exit paths share one method that shows the "如果现在退出…" OKCancel prompt. I'll rename the handler to notifyTask_DoubleClick, the field to AppMenuExit and the handler to AppMenuExit_Click. That follows the designer's control_Event convention and keeps the designer-generated code consistent. I won't split miFileExit onto its own handler. Sharing one prompt is intended, so I only repoint its subscription to the renamed method.

The tests reach members by string name: vMain.Click("notifyIcon1_DoubleClick") and Get<MenuItem>("menuItem1"). These fail at runtime rather than at compile time, so I have to update every such string myself. The test should still check that double-clicking toggles visibility, that closing hides the form without disposing it, and that clicking AppMenuExit and cancelling returns ExitPrompt and leaves the form alive. Other tests probably use these names too and need a look.